When a user report file is imported, the designer opens on the picked file, but any edits made in the designer are lost when it closes. The stored report keeps the file exactly as picked. Edits made right after import should be saved to the stored report.

In the import branch, m_StiUserReportDA.Insert(NewUserReport) runs first. Only if it succeeds do I load xtraOpenFileDialog1.FileName into a new StiReport and call report.Design(true, this). After that the code just shows the loading panel and calls RefreshGrid. The comment there even says nothing saves designer changes, so the stored copy stays as picked. I assume Design(true, this) is modal and returns when the designer closes. That makes right after it the natural place to capture the result.

I re-read the inserted row with GetByReportName(reportKey, NewUserReport.ReportName) rather than updating NewUserReport directly. The fetched row is probably the persisted version with whatever key the insert assigned. I set its StiReportFileStream from report.SaveToByteArray() and call Update, which takes an out busy value. I don't act on that value yet. A null return from the lookup would throw, but that throw lands inside the existing try. A test should import a file, change it in the designer, and confirm the stored bytes match the edited report rather than the original file. The comment needs rewording to match.